The free barber mode controller stores the chosen customer type in a field whose name is misspelled as "randomSelectonOfTypeTask". The same kind of typo appears in other scripts: an interstitial-loaded flag, a material-changing method on the face scripts, and a colouring helper on the colour brush. These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In this controller, the start-up path checks `Utility.IsRestartFreeMode`. If it is 1, the customer type comes back from `Utility.FREEMODE_RANDOMNUMBER`. Otherwise `UnityEngine.Random.Range(1, 6)` picks one, which gives a value from 1 to 5 because the upper bound is exclusive. The value goes into the misspelled private int `randomSelectonOfTypeTask`. `GenaratePrefab` logs it and switches on it, and `RestartFreeMode` writes it back to PlayerPrefs before reloading `Utility.FREE_MODE`. Because the field is private, renaming it means touching only its declaration and its four references in this file: the assignment, the debug log, the switch, and the SetInt call. I leave everything else as it is, including the PlayerPrefs keys, the range, and the restart flag. `GenaratePrefab` is public, so other scripts or scene event bindings may call it by that name. Renaming it would need a separate look, and it stays out of this spelling pass.

The sibling renames follow the same rule of private or file-local members only: `isLoadedInterstitial`, `ChangeMaterial` in both face scripts, and `ColoringFunctionality`. None of them changes serialized field names that Unity might hold data for. There is no behaviour to test. The check is that the project compiles and that free mode still restarts with the same customer type.